The main window has no working way to search a set of folders for duplicate files and show what it finds. Folders given at start-up, or picked later, should be searched without freezing the window. While the search runs, the user should see the progress bar, the elapsed time and an estimate of the time left, and be able to pause, resume or stop it. When it ends, the grid should show one group per set of identical files. Unreadable paths should go to the log, and the groups should be written to an output file when one is requested.

The form probably has no entry point today that turns a list of folders into a search and its results in the grid. The start-up path needs to hand the command-line folders to something, and the pause and stop buttons need something to act on. The search itself belongs in a job that runs on its own thread and reports through a Logger. The form's part is to start that job, watch it, and show what it produces.

I keep a reference to the running job. Its Completed event fires on the search thread, so I marshal back with InvokeSafely. I skip that call when the handle no longer exists, because a closed window has no grid to fill. A new search can start while an older one is still running. To stop the old one I set Progress.Succeeded, which the job checks to cut its work short. The old job still raises Completed, so the results step compares the finished job against the running one by reference and drops stale results. Otherwise a slow, cancelled search could overwrite the newer one.

When the running job finishes, I stop both timers, hide the progress bar and the remaining-time label, and show the elapsed time in whole seconds. Each error goes into AppSettings.LogBuffer. Then I clear the grid, reset RecentItemList, add the groups, mark the settings dirty and refresh the rows. If an output file was named, I write the groups to it through a rented list. Pause toggles the job's Progress between Begin and End depending on IsPending. The job probably stops its clock on Started and starts it again on Finished, so paused time is not counted. Both buttons do nothing when no job is running or it has already finished. An empty or null folder list returns at once.

Elsewhere, StartInitialScan has to call ProcessCommandLineArgs, and the pause and stop handlers must still be wired to their buttons. The timer handlers probably read the progress through the session object, so I point its Progress at the new job's. Tests should check these things:
- a superseded job never reaches the grid;
- stop and pause are no-ops when idle;
- an empty list starts nothing;
- the grid is cleared before new groups appear;
- errors are logged;
- the output file is written only when a name is given.